Tidy up some noisy code in the game controller without changing behaviour. The device-specific layout block that sets the background camera size and the pause button and score positions wraps every integer literal in an explicit float cast, and so does the screen size setup. Several places also reuse a vague local name, "temp", for unrelated things: a freshly instantiated cat and the rotation vector. The rotation getter also builds a throwaway vector before assigning the real one. All of this makes the file harder to read. Every value and result must stay exactly as it is today.

Right now the layout code for device types 2 and 3 writes values like (float)284, (float)-112 and (float)106. It assigns them to backgroundCamera.orthographicSize and passes them into new Vector3 for pauseBtnTrans and scoreTrans. screenLength and screenWidth get (float) 680 and (float) 246 the same way. These casts add nothing. C# converts an int literal to float implicitly, and every number here is small enough to be exact as a float. orthographicSize is a float property and Vector3's constructor takes floats, so dropping the casts gives the same values. I can't see how screenLength and screenWidth are declared. If they're float fields, the implicit conversion gives the same values. The thing I have to keep intact is the float division for cellLength and, probably, cellWidth. cellLength is screenLength divided by gameProperties.normalCatsNumber. If screenLength were an int, that would silently become integer division. So I need to check that screenLength and screenWidth are declared float before I remove the casts there.

The local names are the other half. In the loop that spawns normal cats, the result of Instantiate is called temp, even though it's plainly the new cat GameObject. Renaming it to cat makes the next line, normalCats[i] = cat.transform, read naturally. The rename only affects that loop body, so nothing outside it depends on the old name.

GetRotation declares temp as an empty new Vector3() and then overwrites it straight away with the real rotation taken from gameProperties.randomRotation[randomRotationIndex]. The first allocation is dead. I'll collapse it into one declaration named rotation. The index-advance logic stays as it is. The check is still randomRotationIndex less than Length - 1: increment when true, otherwise reset to zero. The extra parentheses around gameProperties.randomRotation only add clutter, so they go. The return value is unchanged. The vector is built before the index moves, so the caller still gets the entry at the old index, and the wrap still happens after the last element.

I considered going further, for example pulling the magic layout numbers into named constants or merging the two device branches. That would be a real design change in a change that's supposed to be pure cleanup. It would also make it harder to confirm that nothing shifted, so I'm leaving the structure alone. The Japanese and English comments stay as they are.

Nothing else in the file should need touching. A quick check in the editor would cover it: on a type 2 and a type 3 device profile, the camera size and the pause and score positions should match what they were before. cellLength should still be 85 for eight normal cats. Repeated GetRotation calls should cycle through randomRotation in order and wrap back to the first entry.